When a membership (mitgliedschaft) is turned into the data records newdata1 through newdata4, the primary multi-select items are wrong. Every record ends up with the membership's secondary selection in its primary slot, so the primary choices the user made are lost and the secondary ones show up twice. This happens in every branch that builds these records. Each record should carry exactly what was chosen in each category, with primary taken from primary, secondary from secondary, and so on. That way anything downstream that reads the primary selection sees the user's real choices.

Today every block in this file that fills a newdataN object copies the membership's fields one by one. It copies the text blocks in order, TextBaustein2 to Textbaustein2, TextBaustein3 to Textbaustein3, TextBaustein4 to Textbaustein4. Then it copies the four multi-select lists. Tertiary and Quaternary map to their matching source fields, and Secondary maps to Secondary. Primary, however, is assigned from mitgliedschaft.multiSelectableItemsSecondary. The result is that multiSelectableItemsPrimary and multiSelectableItemsSecondary on every produced record hold the same source value, and the source's multiSelectableItemsPrimary is never read in these blocks.

The cause is almost certainly a copy-paste slip. The assignment looks like it was written once with the wrong suffix and then copied into every branch. The mistake shows up the same way in the first group of four blocks (newdata1 to newdata4) and in the nested group further down, which also has an extra newdata4 block. So the fix is not one line but one line in each of those nine places. I have to be sure I catch all of them, because missing one would leave a single branch still behaving wrongly, and that would be hard to spot.

The fix is to read from the matching source property, mitgliedschaft.multiSelectableItemsPrimary, in each place. I'm deliberately leaving the structure alone. The repeated assignment blocks clearly invite pulling the shared copy into one helper so this can't drift again. That would be a bigger edit that touches every branch's control flow, though, and I'd like this fix to be small and easy to review. A refactor can follow later as its own step. Also, the blocks assign to the four newdataN variables, with newdata4 filled by two separate blocks, and the types of those variables still need a look, so a shared helper may not be simple.

On edge cases: if the source primary list is null or empty, the record now gets null or empty. Before, it would have received the secondary list instead. Any consumer that quietly depended on the primary slot always matching the secondary one will now behave differently. That is the intended correction, but it's worth checking whether any code reading multiSelectableItemsPrimary expects a non-null value. Also, the assignment copies a reference and does not clone. If these are mutable collections, the source and the record share the same list, the same as they already do for the other three fields. I'm not changing that.

Nothing else in this file seems to need changing for this. Still, I should search the rest of the project for the same wrong pairing, since the pattern might have been copied into other mapping code. I should also check the reverse direction, meaning code that maps records back into a membership, for the mirror-image mistake.

A test should build a membership with four clearly different values for the primary, secondary, tertiary and quaternary selections. It should then push it through each branch that produces newdata1 through newdata4, including the nested branch and the separate newdata4 path. For every resulting record it should assert that each multi-select field equals the source field with the same name, and in particular that primary and secondary are not equal. Using distinct values is the important part, because the old behaviour would pass a test where primary and secondary happen to match.